The monthly view of the employee hours form starts its date range on the wrong day. It should run from the first day of the report month to its last day, whatever the week start setting is, so monthly hour totals cover the right days.

Today the monthly branch works out startmonth by comparing GWeekStartDay, a weekday setting, with ReportDate.Month, a month number. Those two values have nothing to do with each other. The result is a start date somewhere around ReportDate, shifted by an amount that depends on which month it is. It is usually not the 1st and can even fall in the previous month. Meanwhile arrMon is sized to DaysInMonth of GReportDate, and the comment says arrMon(Days - 1) should be the last day of the range. That only works if the range begins on day 1.

I could try to repair the weekday arithmetic, but week alignment makes no sense for a month view. I'll build the date directly as the 1st of ReportDate's year and month, which also drops any time part. I should check that ReportDate and GReportDate always fall in the same month here, since Days comes from one and the start date from the other. A test should pick mid-month report dates in 28-, 29-, 30- and 31-day months and check that the first column is the 1st and the last is the month's final day.